The modified-asphalt path of Test090202 computes the wrong effective relative density γse. The quadratic coefficient in the absorption-factor formula C is ten times too small, which understates C. That error then carries into γse and the maximum theoretical density. This path needs to follow the standard formula.

When PRsb is non-zero, the code computes Wx from the bulk and apparent densities. It then passes Wx to GetC and blends γsa and γsb by C. GetC uses 0.0033 as the coefficient of Wx², but the formula should have 0.033. With γsb 2.700 and γsa 2.750, Wx is about 0.673. The wrong coefficient gives C of about 0.738, where it should be about 0.751. That shifts PRse and, through it, PdMaxRelativeTheo. The explanatory comment above the call carries the same wrong coefficient and example, so it has to be corrected alongside GetC.

The fix is only the coefficient, and the other two terms stay as they are. GetC is the only place the value lives, so the comment and that lambda are the whole change in this file. A test should set two rows with 2.70/2.75 and switch to the modified asphalt type. It should then assert PRse as 2.738. With asphalt density 1.030 and content 5.0, PdMaxRelativeTheo should come out as 2.528.